Three test classes, MenuTests, TinShot2Tests and TargetsCrusherTests, each carry a private helper for counting how often a text appears in the player output. The copies are written three different ways, and the menu copy quietly appends a newline to whatever it is given. That makes assertions harder to read and compare across suites. I want one shared way to count occurrences that every suite uses, with each test's expected counts left as they are.

Right now each suite defines its own static Count. TinShot2Tests runs Regex.Matches over the escaped text. TargetsCrusherTests splits on the text and subtracts one. MenuTests escapes the line, adds "\n", and counts regex matches, so a call like Count(output, "sound: ticScoreSound") really counts whole lines ending there. These are three implementations of one idea, and the newline hidden inside the menu copy means the same call means something different in that file.

I'll add a single public Count to the PlayerRun helper class, next to Repeat, using the split-and-subtract form. It needs no Regex and behaves like the other copies: it counts non-overlapping occurrences of the literal text. I prefer keeping it literal over building the menu's newline into the shared version. The two menu call sites that depend on the newline can pass "sound: ticScoreSound\n" explicitly, which keeps their meaning and makes it visible. I then delete the three private copies and point every call at PlayerRun.Count, including the InRange and the difference comparison in TargetsCrusherTests. TinShot2Tests still needs Regex for Velocity. Whether MenuTests still needs its Regex import depends on InOrder and the rest of the file, so I'll check that.

No new test is needed. The existing assertions should pass with the same numbers: 7 and 2 ticScoreSound lines in the menu runs, the CanBlue and CanGreen counts in TinShot2, and the Ball and Target counts in TargetsCrusher. That confirms the shared helper counts exactly as the old copies did.